Deposit junk runs its own copy of the nearby-chest deposit. Its message ("Deposited N junk items … did not fit") reads differently from Deposit to nearby ("…; skipped N."), and nothing tests it. Both should follow one set of rules and one report format, under test.

Today Release250.DepositJunk does its own deposit work. It clamps ChestInventory.Radius to between 1 and 50 m and refuses when there are no accessible chests nearby. It takes the bag items that are IsJunk and not equipped, and tries TryMoveToChests first with true, then with false. Its report has its own wording. Deposit to nearby reports "Deposited X items (Y stacks) into N chest(s) within R m; skipped Z." If the two keep separate copies, they will drift. So I am folding the deposit into one shared routine that takes an item filter, and DepositJunk becomes a one-line call that passes IsJunk. The other option was to patch the junk copy's message, but that leaves two copies.

Now the equipped-item and radius rules come from the shared routine, so the junk path probably keeps skipping equipped items. The existing test has to run the junk path first. I spawn a Boar trophy, expect exactly "Deposited 1 items (1 stacks) into 3 chest(s) within 15 m.", and then check that the later Deposit to nearby counts (143 items, 20 stacks, skipped 4) stay the same.